The network adapter list is not safe to use from more than one thread. A rescan can modify the list while another caller is copying it through the adapters property. That can throw or return a half-built list. Reads and rescans should never overlap.

Right now scanForAdapters calls collectNetworkInferfaceInformation, which probably rebuilds m_adapters. It then inserts m_defaultNetworkAdapter at index 0 and raises AdaptersChange with the live list. The property getter copies m_adapters into a new List with no synchronisation. If a scan is triggered from a background thread, for example a network-change notification, while the UI reads the property, the copy can run mid-mutation. The result is an InvalidOperationException or a list without the default adapter at the front. I'll add a private m_lockObject and take it around the whole scan and around the copy in the getter. I'm not locking on m_adapters itself, because collectNetworkInferfaceInformation might reassign the field, and then the lock would follow the wrong instance.

The event is raised inside the lock. A handler that reads the property on the same thread re-enters the lock, which is fine because Monitor is reentrant. A handler that waits on another thread that reads the property would deadlock, so handlers need a look. A test should run concurrent scans and reads and check that every snapshot begins with the default adapter and that nothing throws.